Drawing annotations with the mouse does not work. When an annotation type is chosen, the editor switches into a selection mode, but the annotation handlers in the imaging view wait for a different mode. Dragging then never starts a drawing, and clicking clears the existing annotation selection instead. Each part of the annotation workflow should agree on one mode for annotation drawing: choosing a type, drawing, ending a one-shot draw and deleting. Choosing a type and dragging on the image should then create the annotation again, and the editor should leave drawing mode afterwards.

In this file the handlers ImageEdit_MouseLeftButtonDown, ImageEdit_SelectionStarted and ImageEdit_SelectionChanged, and the two mouse-up and selection-end paths, all treat ICSelectionType.FreeSelection as "annotation drawing is active". The property that turns on annotation creation, EnableAnnotationType, sets the editor to ICSelectionType.Rectangle. The delete path tests for CircularSelection before resetting. So three different modes stand for the same state. With Rectangle set, SelectionStarted and SelectionChanged return early and nothing is drawn. MouseLeftButtonDown does not return early, so it calls DeselectAll on the page's ICAnnotationObjects. The fallback resets to None never fire either.

I don't want to pick one of the existing modes, because those likely keep their own meaning for plain image selection. I'll use a dedicated ICSelectionType.AnnotationSelection everywhere instead. EnableAnnotationType sets it, the delete path checks it and resets to ICSelectionType.None, and every check in this file compares against it. One edge case: after this, a real FreeSelection no longer counts as annotation mode. Mouse-down in that mode will deselect annotations, and dragging will not draw. That looks like the intended split, but I should confirm that nothing else sets FreeSelection expecting to draw. The comment about "turning free selection off" should probably be reworded later to match.

The annotation types now live under CyraNia.WPF.Imaging.Annotations, so this file drops its using of CyraNia.WPF.ImgAnnotations. Other files drop it as well. The error and delete handlers elsewhere also move to the renamed handler fields. A test should check three things. First, setting EnableAnnotationType to a non-None type puts the editor in AnnotationSelection, and a drag raises SelectionStarted and draws. Second, mouse-down in that mode does not deselect the existing annotations. Third, ending the draw or deleting an annotation returns EnableSelectionType to None.